The IDG/IDE tools for the annual change survey no longer build against the current framework libraries. The project still refers to the TALDAVEL.Framework and Elrozo plugin/thread-manager namespaces. It also uses the old geoprocessing type names: the GPHelper namespace and the enum members erase, spatialjoin and DissolveGP. None of these match what the libraries now expose. Every file has to compile and run against the KGIS/Kingo libraries, with no change to behaviour. Cursor cleanup in finally blocks also must not throw when an object handed back is not a COM wrapper.

Right now the GDDB helper queues ExeGDDB through TALDAVEL.Framework.ThreadManager.ThreadManager.Instance.QueueUserWorkItem, passing ComplateCallBack and the value 10000. It unwraps the work item as Elrozo.ThreadManager.TaskParameter. It runs an erase and a spatial join through GPHelper.Instance.ExeGPForProces, using members of TALDAVEL.Framework.AE.GPHelper.EnumGPType. In its finally block it calls Marshal.ReleaseComObject on cur and inCur whenever they are non-null. The sibling files use the same old namespaces for licensing (AELicense.AoInit), SysAppPath, the dissolve helper and the table-to-list utility. The framework we build against now publishes these under KGIS.Framework and Kingo, so the old names no longer resolve.

The fix is a namespace migration across all these files, not a logic change. TALDAVEL.Framework.* maps to KGIS.Framework.*, and Elrozo.* maps to Kingo.*. This covers the fully qualified references as well as the using directives. The ThreadManager call, the TaskParameter cast and the IDGParameter type all need attention. The GPHelper namespace import is replaced by IDEParameter, which is where GPParamClass, GPHelper and EnumGPType should now come from. The enum members there are Pascal-cased, so erase becomes Erase, spatialjoin becomes SpatialJoin, and in the other helper DissolveGP becomes Dissolve. I could keep the fully qualified form for the erase line. But since IDEParameter is imported anyway, the short EnumGPType.Erase matches the spatial join line and stays clear of any name clash. I still need to check that each new member means the same operation as the old one. Dissolve in particular is a rename I am inferring, not something I have confirmed.

The driver has to change in step. It builds a Kingo.ThreadManager.TaskInfo and TaskParameter for the GDDB task. ExeGDDB casts obj to Kingo.ThreadManager.TaskParameter, and if the two sides disagree, TaskPm comes back null and the next line throws. Likewise, the busy-wait on ThreadManager.Instance.ActiveCount must read the same KGIS manager that the helper queues into. Otherwise the final timing would print before the background work ends. In one helper the local for XZQMC_1 gets a distinct name. That is probably to avoid a collision in scope after the imports change; I should confirm nothing else in that method reads the old name.

For cleanup, I am wrapping each ReleaseComObject in a Marshal.IsComObject check. ReleaseComObject throws an ArgumentException on a non-COM object. A throw inside finally would hide whatever exception the geoprocessing raised, and in this migration I can't be fully sure every cursor or feature is still a runtime-callable wrapper. The null checks stay in place, and real COM cursors are still released, so geodatabase locks are freed as before. The same guard goes on the feature release in the other helper.

For testing, a build against the KGIS/Kingo assemblies is the first check. After that, a run of the GDDB path should show several things. The erase still writes DLTB_NMK under NMDatabase. The spatial join still keeps all target features with ARE_IDENTICAL_TO matching. The driver waits for the queued task before finishing. A unit check should also confirm that the finally block doesn't throw when a cursor is a non-COM object.